In the log window test, the check that the grid is not hidden behind the bottom pager fetches the "DgvMain" grid a second time even though the very next line fetches it into a local. The test should look the grid up once so it reads cleanly.

Right now the test opens the log window and searches a 24-minute range. It checks the names, then asserts that `DgvMain` ends at or above the top of `panelFooter`. That assertion calls `Ui.Field<DataGridView>(log, "DgvMain")` inline. On the next line the same field is looked up again and stored in `grid`, which the later checks on `ColCreationTime` and `ColRole` use. Nothing is broken. The lookup is just repeated, and the layout comment sits apart from the variable it is really about.

I will move the `grid` declaration above the layout check and have the assertion use `grid.Bottom`, keeping the Chinese comment with it. The comparison stays `<=` against `panelFooter.Top`, so the test still pins down that the footer does not overlap the grid. The other assertions and the `BtnNext` click are unchanged, and no other code needs to change.